The test business object in the RuEn test project no longer matches the library it exercises. It still derives from the old generic base class, uses the generic required and comparer rule attributes, and imports a separate testing-rule namespace. The library now exposes a core engine base and type-specific rule attributes: string versus int comparers with their own comparison enum. The test object needs to be brought in line so the tests compile and validate against the current rule set.

Test_BO currently inherits BaseBusinessObject<Test_BO> and pulls attributes from the TestingRule namespace. It decorates Address and Name with RequiredRule. ComparerRule is used both with a string key ("test_comparer") on Name and Email and with integer thresholds on Age1 and Age2, using ComparerEnum values Equel, NotEquel, Greater and Less. Since the rules are being split by type, the fix is to retarget the class at CoreEngine from RuEn and swap each attribute for its typed counterpart. Required becomes RequiredStringRule. String comparisons become ComparerStringRule, which keeps ComparerEnum.Equel and NotEquel. Int comparisons become ComparerIntRule with ComparerIntEnum.GreaterThan and LessThan. The TestingRule using goes away. Overloading one attribute over object values is the alternative the old code suggests, but the library has moved to typed attributes, so the test object should follow rather than shim.

The messages, the 20/2 length arguments, the regex and the thresholds 10 and 5 stay the same, so assertions on message text are still meaningful. The comment already says Name and Email share the comparison message, and Age1/Age2 share it too. Tests should check which property failed, not only that the message appears. I still need to confirm that tests constructing Test_BO or calling validation use CoreEngine's API and not the old generic base's.